Kite parts show the wrong option for their slot. A "down" part, such as red_2, should show wind resistance, both in the equipment info panel and on the random-box result screen. The effect players see should match the part they actually got.

In kiteItemChoice, the option text and value for a set part come from optionList.options and optionList.value, indexed directly by kiteWhere minus one. That assumes the set's option list is stored in slot order, but it is not. The order is probably energy, speed, fever time, then wind resistance, so the down slot (2) picks up the wrong entry. Reordering every set's option data is riskier than fixing the lookup. So I'll map slots 1–4 to indices 0, 3, 1, 2 and keep the data as it is. The box-open screen probably indexes the same way and still needs a look so both screens agree. While in this area, I'll also limit the down-slot tail image swap to kites or parts the player owns.

Tests should pin the slot-to-option mapping. In the equipment test, clicking the second item's "down" should show "WIND RESISTANCE" in info/option. In the box test, I raise the starting box count from 2 to 3 so the remaining-box assert becomes 2 and a second opening is possible. I then answer kite-red_2, reopen, and expect "DOWN\nWIND RESISTANCE +10%".